The map tests reach buttons a player could not press at that moment: the map button while the level-complete panel is up, and the cut-scene replay button with the map panel closed. They should follow the real player path so they catch real breakage.

Today WalkAndFastTravelAcrossTheMap completes level 0 with LevelComplete_Direct, waits 1.1, then presses MapButton straight away. The level-complete panel is still showing at that point, so a player could not do this. The cut-scene test also presses ReplayCutSceneButton without opening the map panel it probably lives in. The other suites are moving the same way: melee weapons bought in the shop, the inventory opened before backpack presses. This file should not be the one that still takes shortcuts.

For the walk test I press LevelCompletePanel/RestartButton and wait 7 for the level to reload, then open the map. Pressing a close button might also work, but restart is an exit the panel clearly offers. For the replay test I send SwitchMapPanel first rather than routing through the map button, because the test is about the replay, not navigation. The assertions stay as they are: StoryLevel5 still reports not interactable, and FirstTimeCutScene is still 1 after a replay.